The code that builds the main window's item templates uses names that don't match what they build. The recent-call card builder is called BuildContent, which reads like a whole-window builder. Inside it, the time label is named timerText, the status label is debugText, and the button that deletes a call from history is hangupButton. The same kind of confusion appears in the other template builders and in the window setup. I want these names to describe what each element actually is, so the view code can be read and maintained without guessing. Behaviour and appearance must not change.

Right now the recent-call card is produced by a static method in MainWindowViewBuilder named BuildContent. It creates a bordered card with a grid. Column 2 holds a right-aligned status panel with two TextBlocks, one bound to "Time" and one bound to "Status" in a smaller muted font. Column 3 holds a "ghost" button. Its Command comes from DataContext.DeleteRecentCallCommand on the enclosing Window through a FindAncestor RelativeSource, and its CommandParameter is the card's own DataContext via an empty binding. The tooltip reads "Apagar esta chamada". Nothing about the button hangs up a call, yet the variable is hangupButton. The status label is called debugText, and the time label is timerText even though it shows a fixed time. BuildContent is also the wrong name for a per-item template, and it would share a name with the window-level builder once that builder (currently df) takes the name BuildContent.

So I'll rename this method to BuildRecentCallTemplate. The locals become timeText, statusText and deleteButton, which match the bound properties and the command. I'm keeping the bindings, brushes, padding, margins, tooltip and glyph exactly as they are. The existing doc comment and the comments about RelativeSource and the empty-path parameter already describe the behaviour correctly, so they stay.

The rename has to go through the rest of the window code together, or nothing compiles. The recents section passes MainWindowViewBuilder.BuildContent to List, so it must call BuildRecentCallTemplate instead. df becomes BuildContent, and InitializeComponent calls it. That reuse of the name is exactly why the per-item method has to move first: the two BuildContent methods live in different classes, but reading them side by side would be confusing. The sibling templates get the same treatment. Build2 becomes BuildContactCardTemplate and BuildVoiceItemTemplate becomes BuildQuickDialTemplate, with their vague locals renamed after the properties they bind. I could have added comments to explain the old names, but comments drift, and names that say what they mean are cheaper to keep accurate. I'm not changing any binding path strings, because those are the contract with the view model.

Since this is a pure rename, a test should pin down that nothing observable moved. Building a recent-call card should still give a Time text, a Status text with the same foreground and size, and a button with the "ghost" class. That button's Command should resolve to DeleteRecentCallCommand when the card is hosted in a Window and stay null when it isn't. Its CommandParameter should be the call item. A quick check that every list section still renders with the same template output would also catch any reference I missed.